When a patient's death date is set and then changed again while editing demographics, the patient ends up with more than one "Deceased" status record. Setting or changing a death date should leave exactly one Deceased status on the patient, however many times the date is edited.

Today the death-date handling looks up the "Deceased" entry in the patient status list. If dtDeathDate is DateTime.MinValue, it finds any existing RelPatientStatus for this patient and that status and deletes it. For every other date it unconditionally creates a new RelPatientStatus through relPtStatusFact.CreateObject(). So each non-empty selection of a date adds another row, including one that only corrects a date that was already set. Two date changes before pressing OK give two Deceased relations.

The smallest fix mirrors the clear branch. I run the same FindFirst query on PatientUid and PatientStatusUid, and I only create the relation when that query returns null. The comment needs updating to say so. Whether FindFirst sees objects created earlier in the same unsaved context still needs a look. The test depends on that, since both edits happen before OK. The test should set two dates in a row, click OK, check that no thread exception was raised, and then assert that exactly one RelPatientStatus exists for the patient.